When EXEPARFILE.exe runs with no arguments, it crashes instead of failing cleanly. It should end with exit code -1 and still remove any leftover macro.sta, the same as every other failed check, so callers get a predictable result and no stale status file.

In the branch for missing arguments, errfilename is still empty, yet the code calls WriteAllText on it to log "Arguments missing". That write has no usable target and throws. Nothing here catches it, so execution never reaches result = -1 or the cleanup that is meant to run on every path and remove macro.sta. The process dies with an unhandled exception instead of returning -1.

I plan to wrap that single write in a try/catch that records the error with ProjectData.SetProjectError and then clears it, the same swallow-and-continue style the helper's other fallible calls probably use. I could skip the write altogether or pick a default log path, but that would change what gets logged. Swallowing the error keeps the current behaviour and fixes only the crash. A test should run the program with no arguments and check that the exit code is 255, which is how -1 shows up as a process exit code.